The two public helpers on BasCommon that format reference ranges for lab results and susceptibility breakpoints for drug-sensitivity results are misspelled "Bund" instead of "Bound". Their names should match the Bound data they take. Today the mismatch confuses readers and makes them hard to find by search.

Among its static helpers, BasCommon has these two. ToBundMediJson takes a list of BreakpointInfoV2 plus the result-type dictionary and formats the drug-sensitivity bounds. ToBundJson takes a list of MachineScopeBound and formats a reference range. Both return an empty string when the list is null. The parameter is already called Bound, and so are the properties the callers assign to. Only the method names carry the typo. I want to rename them to ToBoundMediJson and ToBoundJson and leave the bodies and signatures untouched, so behaviour stays the same.

A pure rename is cleaner than keeping the old names as forwarding aliases, because every caller lives in our own solution. Those callers are in the Interface.Utility report-building code and in several Interface.Service classes. They fill report rows, MediResultInfo, MediResultData, ItemInfo, ItemResultData and ResultItem, and I'll update each one. I should still search for any reflection-based or string-based lookup of the old names. There is no logic to test here. A full build proving that no ToBund reference remains is the real check.